Part 024 prints the wrong thing. Each row should show r next to P(r), the integral over s from about 0 up to S found by the trapezoid rule. Today a row shows two bare function values taken at s = S, so the table cannot be checked or used. The output should be fixed and pinned by a test.

Right now the r loop in Main sets PrMinus = g(S, r) and Pr = f(S, r), then prints those two. Nothing is integrated, and r never shows up in the output. The old comment on g points out that S is 30.0000000001, so g always adds two terms. I want the printed value to be the integral, so I'll zero Pr for each r and step s down from S by step_s while s > step_s. Each step adds step_s / 2 * g(s, r). Since g already returns both ends of one panel, this is the trapezoid rule without weighting each node by hand. The last panel's lower end is 1e-10, and because g tests s == 1e-10 exactly, I need to reword its comment to match the panels Main now produces. The row should print r in place of PrMinus, and PrMinus goes away.

The test runs part "024" and keeps the lines that contain the " ,   " separator. It splits each on ',' and parses both fields as doubles. It checks that there are 17 rows and that r is 2.2, 2.65 and 3.0 at rows 0, 9 and 16. It also checks P(r) to six decimals at those rows. The check on 3.0 matters because r is built by adding 0.05 over and over, so rounding error could drop or shift the last row. Splitting on ',' probably assumes a culture that writes '.' as the decimal point, and that still needs a look.